The save-as handlers repeat the same steps in several places: close the drawing that is held open, then clear the field that holds it. Some copies clear the field only inside the null check, and others clear it after. I want one shared way of doing this so every handler behaves the same and later fixes only need to be made once.

In this handler the drawing held in exportDoc is closed and cleared in three places. The first is the reset before every save-as, so the post-save handler never reuses a drawing from an earlier save. The second is the early return when targetPath already exists. The third is when the open drawing's path does not match sourcePath, compared without regard to case. Each place calls SwAddin513.iswapp2.CloseDoc on GetPathName() and then sets the field to null. The other handlers use the same pattern with newDoc, swModel and this.originalParentDoc. The only difference is whether the null assignment sits inside the null check. Either way the end state is the same.

I'll use a single CloseDrawing helper that takes the field by ref. It closes the drawing if one is set and always leaves the field null. Because it takes a ref, it works for locals, for the fields, and for this.originalParentDoc alike. The helper needs to be reachable from every handler class, and the other copies in the project still need a look. A test should check that after the call the field is null, that CloseDoc is called exactly once when a drawing is set, and that it is not called when the field is already null.